On Linux and macOS, the command-line parser treats any argument beginning with "/" as a switch, so an absolute path like /tmp/picture.png can never be passed as an input file. A leading slash should mark a switch only on systems where "/" is not the directory separator. Windows behaviour stays as it is.

Right now the loop in CommandLineArgs treats an argument as a switch when it starts with "-" or "/", and a comment says outright that a slash always marks a switch, even for a path. That was fine on Windows. On Unix every absolute path starts with "/", so an input file is broken up into a key and value and never reaches InputFiles. I'll add a check to the slash branch so that it only applies when IO.Path.DirectorySeparatorChar is not "/". I prefer that to an OS-name test, because the separator is exactly what decides the meaning. Dashes are still switches everywhere, so Unix users write -Reset. I'll also update the comment and the class summary to match.

A test should run the same arguments, say "/Reset" and "/tmp/picture.png", and branch on the separator. On Unix, both should end up in InputFiles. On Windows, Reset should read as a true boolean. It's worth keeping a broader test of dashes, quotes, "-?" and values that contain "=" alongside it.